The periodic calibration enable setting for the CM700d sensor shows its choices as "Off" and "On". This should read "OFF" and "ON", in line with the other CM700d on/off and data-protect parameters being updated the same way. The device values stay "0" and "1".

Today `_periodicCalibrationEnable` builds its two `EnumCommandParameterArgument` entries from `gcs_PeriodicCalibrationEnable.Off` and `.On`. The display name of each entry comes from the member's `ToString()`, so the labels are "Off" and "On". Those names map to the device values "0" and "1" under the "pm" command. I could hardcode uppercase strings in the first argument. Instead I rename the enum members to `OFF` and `ON` and keep using `ToString()`, so the label cannot drift from the member name. The same pattern applies to the DPS, DPR, OVR and OVS enums, and `DFS_DateFormatEnum` moves to `YYYYMMDD`.

The encoded values, the "No" default and the trailing flags all stay as they are, so the device protocol is untouched. The enum definition has to change along with every reference to `Off` and `On`. Any code that compares stored or displayed text to "Off" or "On" with case-sensitive matching still needs a look, and so do any persisted settings. A test should check that the argument names are "OFF" and "ON" and that they map to "0" and "1".